The endpoint-listing tests are brittle. Two assertions, on the GRN paged list for the PI prefix and on the PI list for transfer-out, expect the exact returned sequence to be "PI13-MMX-82/83" then "PI12-MMX-82/83" (or just PI13). They fail whenever the shared test database also holds PI vouchers from other fiscal-year suffixes, which other test scenarios probably seed. Each assertion should still check the vouchers this scenario creates, and their order, but it should pass no matter what other data sits in the database.

Right now both calls to Items for "api/getGRNPagedList/PI" and "api/getPIpagedListForTransferOut/PI" compare the whole returned sequence with Assert.Equal. Those endpoints only filter by the PI prefix. Any PI voucher whose number carries another suffix also comes back and breaks the equality, even though this scenario's data is correct. The same thing happens in sibling tests: the getStock check now narrows to MCODE M001, and the warehouse paged list narrows to the two names it cares about. The shared fixture data is probably growing, and these exact-match checks are the ones that break.

The fix is to filter the results down to the vouchers that belong to this scenario, the ones ending in "-82/83", and then compare. I keep Assert.Equal and do not switch to Assert.Contains, because the order still matters. PI13 before PI12 checks the descending order of the paged list, and the transfer-out list must still leave out PI12. Filtering with Where keeps the original order and keeps both of those checks. A filter on the full "MMX-82/83" text would be tighter. But the suffix alone is probably enough, since the other lines in this test already use "-82/83" numbers as the scenario's marker.

One edge case is another test seeding PI vouchers that also end in "-82/83". Then this would break again, so that is worth a look. The other endpoints here, such as the PO and TO lists, still use exact matches. I leave them alone unless they fail for the same reason. After this, the test should show that the scenario's PI vouchers come back in the right order and that transfer-out still leaves PI12 out, whatever other PI data exists.